The broadcast parameter window misbehaves in several ways. The "fault current" and "20 mA reference point" rows are written to each other's registers with the wrong scaling. Scaled values such as thresholds, hysteresis and dead zone sometimes arrive one unit low. A save requested just as the background cycle is finishing is silently dropped. Clicking save while a cycle is running still reports the values as saved. The header checkbox drifts off its column when earlier columns are resized. Each row should reach its own register with the right value, and the window should report only what it actually sent.

In the config builder, row 16 goes to Config_Iout_Service multiplied by scaleMultiplier, and row 15 goes to Config_KoeffScale unscaled. The comments name those rows "Ток сервиса" and "Коэфф. масштабирования". The read-back table elsewhere maps rows the same crossed way: row 16 to register 16 and row 15 to register 19. The operator actually sees row 15 as the fault (service) current and row 16 as the 20 mA reference point. So I swap them. Row 15 becomes Config_Iout_Service, a plain integer. Row 16 becomes Config_KoeffScale, scaled. The aRows table also has to change, so that row 15 reads register 16 and row 16 reads register 19. Otherwise reading the device back fills the wrong rows again.

Every scaled value is turned into an integer with a plain cast, which truncates. A value that should come out whole can land a hair below the integer after the multiply, and the cast then drops a full unit. I wrap the scaled conversions in Math.Round: both limits, both hysteresis bytes, the magnetic correction coefficient, the dead zone and the new 20 mA point. The unscaled conversions stay plain casts, because they do no multiply that could introduce a fraction. A cast to byte still wraps if someone types something out of range. Range checking is a separate matter and I am not adding it here.

The save handler has an else branch for when Program.IS_RUNNING is already set. It clears the flag and sends nothing, yet it then falls through into the loop that records the ticked rows and reports them as saved. The comment even says so, but the result is a lie to the operator. The branch should clear the flag and return at once, so nothing is recorded or reported.

The background worker loop reads CURRENT_ACTION_B, and the UI thread sets it. The UI thread can set it to WRITE_PARAMS during the last passes, after the worker has decided to exit. RunWorkerCompleted then only handles cancellation and errors, so the request just sits there. I add a branch after those two: if the action is still WRITE_PARAMS, call RunWorkerAsync again. Running another cycle from the completion handler is simpler than adding locking inside the loop. It is safe to call there because the worker is no longer busy. The cancelled and error branches come first, so a cancel or failure never restarts the worker. I also mark the field volatile, so the worker does not keep a stale copy of a value the UI thread writes.

The header checkbox is centred over column 2, but its position is only recomputed when column 2 itself is resized. Widening column 0 or 1 shifts column 2 and leaves the box behind. I change the check to any column index up to and including 2. Columns to the right do not move it.

The broadcast test should tick rows 15 and 16 and check that they go out as writes to registers 16 and 19, in order among the other frames. It should wait for CURRENT_ACTION_B to return to WAIT rather than for one specific request plus a fixed pump delay. That way it proves the whole cycle ends, including a possible restart. Other files touch calibration ordering and timeouts. I am not relying on them here, beyond the shared read-back table, which must match this mapping.